The game-end server-send panel is hard to read. It has a local flag named `sent` that is true when something is still waiting to go out, and only a comment warns about the inverted meaning. It also hard-codes the value 200 as the "no error" status when it clears the pass/fail and update-handler errors after showing the dialog or on retry. Please make the flag's name match what it means and spell the status as a real HTTP OK, so the next reader does not misread the logic. Behaviour must stay exactly the same.

Right now the update check ORs three things: `GeneralData.UpdateHandler_IsThereUnsentData()`, `!GeneralData.PassFail_SentOK()` and `ServerDataSender.AnyItemsToSend()`. It stores the result in `sent` and hides the panel when that is false. So `sent` really means "something is unsent". The comment exists only to apologise for the name, which invites a wrong edit later. I'll rename it to `anythingUnsent`. The name then carries the meaning, and the comment goes away. The condition and the `== false` check stay as they are, so the panel still deactivates in exactly the same case. I'm not flipping the boolean's meaning (for example to `allSent` with a negated expression). That would mean touching the logic, which is more risk than a naming cleanup deserves.

The literal 200 shows up in three places. One is the pass/fail error branch. One is the `UpdateHandler_IsError()` branch. The third is `OnClickTryAgain`, which clears both error states before `RetryData()`. Each is a call to `PassFail_SentError` or `UpdateHandler_SentError` with an empty message. I'll use `(int)HttpStatusCode.OK` from `System.Net`, which needs a new using directive. The enum value is 200, so the stored code is unchanged, and the existing comment about resetting to 200 still reads correctly. I'm not adding a project-local constant. The framework enum already names the value, and the setters take an int, so the cast is required.

Nearby code has similar misleading names, such as `pc` in the debug menu and `progressRatio`, which actually holds a percentage, in the welcome panel. Renaming those fits the same cleanup. Because nothing observable changes, a test only needs to confirm what already holds. The panel hides only when all three sources report nothing pending. After the dialog is shown, the error code for that branch reads back as 200 with an empty message, and after retry is clicked both error codes do.